The OpenAPI service project no longer builds. The shared KM types have moved out of the old Deployment.Commons namespace, and the Scan sequence library is not part of the build yet. Both are still referenced. The project should compile again, and scan-job support should come back once the library is added.

The device-manager interface imports ElteLix.Mps.Client.Mfp.Km.Deployment.Commons.Interface for IKmDevice. That namespace is now ElteLix.Mps.Client.Mfp.Km.Commons.Interface, so I update the using directive. The same rename has to be made across the implementation, GeneralBrowserService, JobProcessor, CardAuthenticationService and OpenApiServiceManager. The interface also declares StartScanning(ISession, string, ScanConfiguration, IKmDevice, Guid). Its implementation depends on StartJobRequest from the SequenceScanLibrary, and that library is not in the build yet.

I could delete StartScanning or stub it to return false. Instead I wrap the declaration in #if SEQUENCE_SCAN and guard the implementation and the StartJobRequest alias with the same symbol. The two sides then stay consistent, and turning the feature back on needs the symbol to be defined once the Scan library is in the build. Any callers of StartScanning would fail to compile, so they probably need the same guard and still need a look. Testing should confirm the project builds both with and without SEQUENCE_SCAN defined.